Importing an OBJ file fails in two common cases. If a face gives no normal for a vertex (for example "f 1 2 3" or "f 1/2 3/4 5/6"), the importer crashes instead of loading the mesh. The import also fails when another program, such as the modeling tool that wrote the file, still has it open. Such files should load without errors. Missing normals should be handled gracefully so that geometry exported without normals can still be viewed.

Right now the importer opens the file with a plain FileStream using FileMode.Open. That constructor asks for read/write access and shares the file only for reading, so it fails whenever another process holds the file. We only ever read here, so I open it with FileAccess.Read and FileShare.ReadWrite. That way an editor that still has the OBJ open does not block the viewer.

The crash comes from how each face vertex is handled in the triangle, quad-first-half and quad-second-half paths. Each one looks up loadResult.Normals[face[i].NormalIndex - 1] without checking anything. The existing comment says OBJ indices start at 1. When the face carries no normal, the loader probably reports NormalIndex as 0, which makes the lookup index -1 and throws. I need to guard all three lookups the same way. When NormalIndex is greater than 0 I index as before, and otherwise I use default(Normal). I considered generating face normals from the vertex positions, but that is a larger change. For now a zero normal keeps the import working and leaves the rest of the pipeline alone. I should check that the renderer tolerates zero-length normals, or at least does not fail on them.

The vertex deduplication key stays (VertexIndex, NormalIndex). Vertices without normals therefore all share a NormalIndex of 0 and merge by vertex index only, which is what I want. Tests should cover loading triangle and quad files that have no normal indices, a mix of faces with and without normals, and reading a file while another handle holds it open for writing.